Every scene builder draws its full-screen backdrops with the same long call to O: position 0,0, a collider flag of true, and the camera's 15.36 × 25.6 size, typed out by hand each time. That is easy to get wrong, and if the view size ever changes it has to be edited in many places. I want one shared way to make a whole-screen backing that catches touches, taking only the name, parent and depth.

Today each backdrop in Meni and Igra is built as O(name, parent, 0, 0, z, true, 15.36f, 25.6f). Only three things vary between these calls. The name does, and so does the parent: null for the main Pozadina, meni for MeniPozadina. The depth is 5 for the scene background and -6 for the overlay menu's backing, which sits behind its -7 buttons. The camera size and the collider flag are repeated in every scene file, and they are the part that matters. The collider is what lets a backing swallow touches meant for things behind an open overlay.

I'll add a small helper beside O and D. It takes a name, an optional parent defaulting to null, and a z defaulting to 5, and it forwards to O with the fixed origin, collider and 15.36 × 25.6 size. The defaults match the most common case, so Pozadina("Pozadina") is enough. Overlays pass their parent and -6 or -7. I'm not adding an optional size parameter, because every caller uses exactly the camera view. I'm also leaving O's own defaults alone, since other objects use them differently.

Every scene file has to switch to the helper, including the NoInternet, Watch, Offers, Pauza and Teme overlays. Each one must keep its exact z, or layering and hit-testing will shift. A test should check that the helper's result has the same transform, scale and collider as the old direct call, at the default z and at an overlay z with a parent.